The generated serializers that turn model records into URL or JSON parameter strings treat any Amount below 1 as empty. Real values such as 0.50 or negative adjustments are dropped or blanked, so the records round-trip wrongly. Only a genuinely zero amount should count as unset. Every non-zero amount, fractional or negative, must come through intact.

In this model, ToStringUrlParameters writes 'Amount':'' whenever Amount < 1, and the sibling models do the same with `< 1`, `< 1M` or `< decimal.One`. The test was probably copied from the foreign-key and EntryID checks, where "less than 1" really does mean an unset integer key. Amount is a money value, though, so 0.25 or -10 count as missing and the real figure is lost. The guard should be about the default value, which is zero, so I'll compare with `== 0` and leave the empty-string output for that case alone. I'm not adding a HasValue or nullable approach because Amount is compared directly as a plain value here.

The same pattern runs through many generated models with different literal styles, so each one needs the same edit. Using 0M and decimal.Zero where a file already uses 1M or decimal.One matches the local style. Other Amount-like fields elsewhere probably still use `< 1` and need a look. A test should pin down that 0 still gives the empty form, while 0.5, 1 and a negative amount all show up with their values.